In the AFDDB code, the lookup that finds a page template by image name keeps each template image's filename in a variable called `planLegend`. The lookup matches any image, not only plan legends, so the name misleads readers. Rename it, and its comment, so they describe what the code compares. Behaviour should stay exactly the same.

The loop walks the graphic elements of each page template. For every `GFX_IMAGE` element it takes `oImageElement.imageFilename` and compares it with `sImageName`. It first compares the names with the extensions stripped by `Path.ChangeExtension(..., null)`. It then accepts the template if the extensions are equal or if `sImageName` ends in ".png", and returns a new `LSPageTemplate`. The filename goes into a local called `planLegend`, and the closing comment talks about a "corresponding planLegend". Nothing in the logic is specific to legends, so the naming suggests a narrower purpose than the code has.

I'll rename the local to `sTemplateImageName`, following the `s` prefix already used by `sImageName`, and change the comment to say "image". Every use of `planLegend` in this block is renamed with it. The conditions, the ".png" fallback and the early return stay exactly as they are. This fits the same naming cleanup going on in the other AFDDB files. There is no change in behaviour, so existing tests for template lookup should pass unchanged and no new test is needed.